Protection objects in the welravo.Objects.Protection namespace render in the layer's colour instead of their own, even though each one sets its own Color. A user who colours a protection element individually sees no difference on screen. The cone meshes and outline entities should display the colour assigned to the object.

When these protection objects build their geometry, the cone from Mesh.CreateCone and the companion line entities get Color = Color, but ColorMethod is set to colorMethodType.byLayer. The renderer therefore takes the layer colour and ignores the per-entity Color that was just set. That is the whole bug: the assignment is made, but the method tells the viewer not to use it. The fix is to switch ColorMethod to colorMethodType.byEntity wherever Color is assigned from the object.

I am leaving LineWeightMethod as byLayer, because only the colour behaviour is in question. The fixed LineWeight of 2 on the lines and the NaN line weight on the cones stay as they are. The sibling protection class has the same pattern on its cone and line, and it needs the same change. Other protection types probably repeat it too and still need a look. A test should build an object with a colour that differs from its layer's and check that every generated entity reports ColorMethod byEntity and carries that colour.